The laser sight ignores a gun in the right hand whenever the left hand holds anything that is not a gun, such as a magazine. It should follow the right-hand gun in that case, while still preferring a left-hand gun when both hands hold guns.

Right now the right-hand check is an `else if` on the left-hand check. Any non-null `m_currentInteractable` in `Hands[0]` therefore takes the first branch. If that item is not an `FVRFireArm`, nothing happens and the right hand is never examined. The existing comment even describes this: a left-hand item blocks the right-hand gun. The fix is to make the right-hand test a plain `if` so it runs on every frame. I also want to reword that comment so it no longer describes the blocking.

The edge case is both hands holding guns. With independent `if`s, the right branch could overwrite the left muzzle angle, and the left gun must still win. I need to check the conditions between the two hand checks to confirm the right branch only sets `laserobj` when the left hand has no gun. If not, I add that guard.

The existing test should be extended to cover this. With both guns, the laser follows the left gun. With only an item held, the laser keeps its state. Then a new right-hand gun is added beside the item, and after one frame `detect`'s euler angles should match that gun's muzzle.